When the error handler runs without showing detailed exception information, the caption and message can stay empty or null if the content lookup found nothing, so users may see a blank error popup. The default "Error Occured" caption and support message should appear whenever no text is found.

Right now the fallbacks for errorMessage and errorCaption sit inside the block that builds errorMessageDetails. That block appends the stack trace to errorMessageDetails, and it is probably guarded by some setting for detailed errors. So only that path ever gets "There was an error while performing the requested operation." and "Error Occured". The existing comment even says that otherwise caption and message stay whatever the content lookup returned, possibly null. That is the bug: in the plain, non-detailed case the user can get an empty balloon.

I'll move both String.IsNullOrEmpty checks out of that block so they run after it on every path. The fallback strings stay exactly the same. The detailed branch behaves as before, because the checks still run after errorMessageDetails is built. I'll also reword the comment. It's probably worth a look at how errorMessage and errorMessageDetails get combined downstream, but nothing else needs to change. A test should raise an unhandled exception with detailed errors turned off and an empty or null content lookup, then assert that the default caption and message are the ones displayed. It should also check that text the lookup does return is left as it is.